This pipeline writer no longer builds: the base class's open, progress and close notifications now expect an extra leading argument. It should compile again and keep raising all three notifications at the same points, with the same progress position.

Right now the writer calls OnWriterOpen() after the first header is written, OnWriterProgress(stream.Position) after each content package, and OnWriterClose() after the header is rewritten and Close() is called. These are the old call shapes. The base notification methods now probably take an extra first parameter, apparently some context about the writer or its output. This writer has no natural value to give there, so I pass null and leave the call sites, order and the progress value unchanged.

I could instead pass something like the stream. But I can't tell yet what the parameter means, and guessing could mislead listeners. Adding parameterless overloads in the base class would also work, but it hides the new contract from every writer. I still need to check that the base methods and any subscribed handlers accept null without dereferencing it. A test should check that open, then one progress per frame carrying stream.Position, then close are raised in that order, and that nothing fails when the extra argument is null.